Permission checks across the system use an inconsistent set of levels: some call sites ask for Consultar or SomenteConsultar, others for Incluir, Salvar or SomenteAlterar, even where the same security item is involved. We want access to be expressed on a single simpler scale of read-only versus full access. Screens that only view data should require read-only access, and actions that import or change data should require full access. That way administrators grant rights the same way everywhere, and users see consistent behaviour.

In the bank statement processing form, the constructor checks ConciliacaoBancariaExtrato with TipoDePermissaoEnum.Consultar before it stores any service. The real import and the simulated import both check ConciliacaoDePagamentoNovo with Incluir before any dialog or list is built. In other places the same ConciliacaoDePagamentoNovo item is checked with Salvar. The Monitor de Encargos uses SomenteConsultar and SomenteAlterar. So one right is checked at different levels depending on which screen calls it, and I don't want to keep that fragmentation.

The project is moving to two levels, SomenteLeitura and Completa. For this form, opening is a view, so it maps to SomenteLeitura. Both imports create records, so they map to Completa, the same level the card reconciliation import now uses for the same item. I keep the trailing true argument and the order of the checks exactly as they are. The checks still run before any service is stored or any dialog is shown. Only the required level changes. The comments in this file still say "Consult" and "Include", so I should reword them to match the new levels.

The enum change and any data mapping of existing grants are probably handled elsewhere, and that needs a look. Remaining references to the old members in files I haven't touched also need a search. A test should confirm two things. A read-only user can open the form but gets stopped at both import actions before any dialog. A full-access user passes all three checks.